The pager's "no page icons" option is currently called NONE in the PAGE_ICON_POSITION setting. That name is unclear next to the TOP and BOTTOM-style placement choices and reads like a missing value rather than a deliberate choice. Users want the off setting named DISABLE instead, so that the inspector and the code show plainly that page icons are turned off.

Today tk2dUIScrollableAreaPager defaults pageIconPosition to PAGE_ICON_POSITION.NONE. It checks against that value in two places: in setup, to decide whether to call CreatePageIcons, and in the page-snapping path, to decide whether to call UpdateIcons right after starting the tween of scrollArea's Value to the target. The behaviour is fine. The only problem is the name. I could leave NONE and add DISABLE as an alias, but a second name for the same state only invites confusion, so I'm renaming the member outright. That means updating the field default and both comparisons here. The enum declaration lives elsewhere, probably in another file, and has to change with it. Any other script or editor code that references NONE also needs a look.

One edge to watch is serialized data. Unity stores enums by integer value, so existing scenes and prefabs keep working as long as DISABLE takes NONE's position in the enum. A quick check should confirm that a pager set to the off value creates no icons and that paging still tweens without touching icons.